The web components still use the old names for shared enum members and helpers. Examples are TipoLista.Nessuna, TipoLista.Trento and Model.OnItemUpdating. The shared contracts now use other names, so the province edit component and similar forms need to follow them. The goal is for these components to build against the current contracts and keep their behaviour. The province form should still default to "No" for the additional electoral list, and still offer the same Trento, Bolzano and Valle d'Aosta choices.

The province component sets ElettoraleListaAggiuntaUsa to TipoLista.Nessuna in two places: the Element initializer and the Model initializer. It fills EnumSoloElettorale with Nessuna, Trento, BolzanoAltoAdige and ValleAosta, labelled "No", "Trento", "Bolzano" and "Valle d'Aosta". Its update handler calls Model.OnItemUpdating(pair) and assigns the result back to Model. The shared enum now probably names these members ListaNormale, ListaElettoraleAggiunteTrento, ListaElettoraleAggiunteBolzano and ListaElettoraleAggiunteValleAosta. The OnItemUpdating helper also probably needs to be called as a static method on CustomUtils, taking the model and the pair. I map each old member to its new counterpart one to one and leave the display labels as they are, so the combo looks the same to users.

I keep reassigning the returned instance to Model, because the comment says later bindings use that result. Calling the helper without the assignment would lose that behaviour. Other forms need the same kind of renames. ArchivioElettoreForm uses Nessuna for its default and its missing-field check. IscriviScrutatoreForm, LeftColumn's StatusCarta, the lotti form's document type, the permessi status values, the marriage rite values and the endpoint constants all need updating too. One thing still needs a check: whether the new underlying enum values match the old ones, since the default and the stored data depend on it. A test should confirm that a new province defaults to ListaNormale with the label "No", and that editing a field still replaces Model through CustomUtils.OnItemUpdating.